When UploadDocumentsV3 can't upload an employee's payslip after all its retries, that employee quietly drops out of the result. They show up in neither the success nor the fail count, and nothing says why. A refused employee should come back counted as a failure, with a failed upload process that carries the service's error message, so callers can see and act on it.

In UploadDocumentsV3 each employee gets up to five upload attempts, with r set to 6 on success to leave the loop. The bare catch swallows every failure. If all five attempts throw, nothing for that employee is added to processData, so the aggregated response has no entry, no fail count and no message. I'll catch the exception, and on the last attempt (r == 5) add a response with Fails = 1, the employee, and one process named UploadDocument with StatusFail and ex.GetBaseException().Message. Unwrapping the base exception matters because the failure comes from reading a task's Result, so the outer exception is probably an AggregateException. Only the final attempt should record, otherwise retries would count the employee more than once.

The test makes the fake service refuse every save by setting the seeded payslipSaveLimit count to 0, and restores it in a finally. It then asserts zero successes, one fail, the employee id in the employees out-string, and one process with status "Fail" whose message contains "429".